The connection loop records a connected device's data source in two places: once in the path taken when the user has requested a stop, and again in the normal path. This copy invites drift between the two. The recording should happen in one place. Behaviour must stay exactly as it is, and the sibling connection worker should match.

Right now, after `deviceConnection.Connect()` succeeds and `IsConnected` is true, the loop first checks `IsStopConnection`. If a stop was requested, it adds `deviceConnection.DataSource` to `dataSources`, provided it is non-null and not already present. It then sets `e.Result`, calls `_ConnectionBackgroundWorker.CancelAsync()` and returns. If no stop was requested, it falls through to the same null/contains check and add. Both paths do the add identically, so I can do it once, before the stop check, and keep the stop branch only for setting the result, cancelling and returning. That keeps the guarantee that the device that connected just before a stop still ends up in the result.

The null guard and the duplicate guard stay unchanged. Another connection worker has the same duplicated block around `dataSourceList`, so I'll restructure it the same way to keep the two consistent. A test should cover two cases. First, a stop requested right after a successful connect still returns that device's data source in `e.Result`. Second, repeated connects to the same source without a stop do not duplicate entries.